Several stage builders still wire up their tenkey and the shelf it opens by hand, each copying the same five or six lines. They have drifted from the shared tenkey layout used in st2, where the buttons are tappable objects and their faces are separate sprites. This stage also keeps its own little helper for sprites that start invisible and fade in. I want every stage to build tenkeys, code-locked shelves and faded sprites the same way, so that gimmick code finds the same objects everywhere and a fix to one pattern reaches all stages.

In this builder, the own-room tenkey is made by hand. It creates a "Tenkey" close-up under s.gimmic and a "Gimmic_Tenkey" opener on s.bg[5]. It then makes five "TenkeyBtn" sprites with the "t_0" sprite and adds a BoxCollider to each, so each button and its face are the same object. Next comes "Gimmic_OneRoomShelf", built with the false flag, and a "GetPicture" tap inside a "OneRoomShelf" close-up. The mixer's milk and strawberry sprites go through a local Clear function that sets their colour alpha to 0.

The existing Tenkey helper already builds exactly this set of objects, with one difference. Its buttons come from Tap3D as "TenkeyBtn"+i and its faces are separate sprites named "TenkeyFace"+i. Calling it here with 5 keys and "t_0" changes the object layout, so gimmick code that treats tenkeyNumber[i] and tenkeyBtn[i] as the same object needs a check. I'm adding a name parameter that defaults to "Tenkey" so the stages with "AlphabetTenkey" and "NumberTenkey" can use it too. I'm also adding a matching Shelf helper for the opener and GetPicture pair, and it must keep the false flag. For the fade, I use a shared helper in place of Clear, and I need to confirm it still yields sprites with alpha 0.

The other stage builders change in the same way: the living box, the kitchen shelf, and the letter tenkeys with 4 or 5 keys. The creation order inside the helpers differs slightly from the hand-written code, which probably only affects sibling order. A test should build this stage and check five TenkeyBtn colliders, five TenkeyFace sprites using "t_0", and Gimmic_OneRoomShelf built with the false flag. It should also check GetPicture under OneRoomShelf and that all MilkAndStrawberry and Strawberry sprites start at alpha 0.